The generated serializer for the RTSL type model is cluttered with redundant local copies of arrays. Each one is an extra variable that just aliases an existing one, such as `arr` for `oldVal` in the Int64 array merge and `array`/`array2` in the write loops. This makes the code harder to read and review. The aliases should be removed while keeping serialization and deserialization behaviour exactly the same.

In the Int64 array read paths, including the one that ends by assigning `obj.bones`, the code assigns `oldVal` to a local `arr`. It then reads `arr.Length` and calls `arr.CopyTo` on it. Nothing reassigns `arr` or `oldVal` between the copy and its uses, so the alias adds nothing. I'll use `oldVal` directly for the length check and the copy. The write loops over vertices, tris, boneWeights, bindposes and normals have the same pattern: a numbered local aliasing an already-local array. I'll iterate the named local instead.

Behaviour must stay identical. With no prior array and nothing incoming, the merge still produces a zero-length array, not null. Old elements are still copied ahead of the new ones when `oldLen != 0`. The `newVal != null` check stays and still always passes. In the writers, null elements are still skipped and empty arrays still write nothing. A test should round-trip each field and check three cases: a null prior value, a non-empty prior value where old and new are concatenated in order, and byte-identical output on the write side. The other generated read/write blocks probably follow the same pattern and still need a look.